The gift bag panel's tabs don't behave like the real store. When the panel opens, the course page with its 98元 price is already on screen, instead of the promotion tab (优惠活动) with its countdown. The tabs also don't seem to act as one group, so one page doesn't clearly replace another. The panel should open on the promotion tab. Choosing the course tab should show the course page. Choosing the guitar tab (吉他礼包) should show the guitar page at 198元 and hide the course page. This matters because buying and testing depend on which page is actually visible.

Today the store settings tests open the gift bag, wait 3 seconds, and find `_CourseContentBP/price: 限时价: 98元` on screen. The same screen also holds the promotion toggle, the `_daoJiShi/shi: 23` countdown and the guitar toggle's label. Every purchase path then clicks `_CourseContentBP/OnClickBuy` with no tab chosen first. So the course page is probably live from the moment the panel opens, next to whatever the promotion tab shows. That means the toggles are probably not wired as one exclusive group with a defined starting tab. I have to confirm that in the panel's setup code before I change anything.

The wanted behaviour is a single group with the promotion tab on by default. I want one toggle group to own which content page is active, rather than adding special cases that hide the course page when the panel opens. A group also gives the guitar/course swap for free. The risk is that other code reaches `_CourseContentBP` directly or expects it to be active early. The buy flows for the Alipay path, the per-channel phone loop and the mira_vivo WeChat path all do that, so each now has to click `_CourseToggleBP` before buying. The existing later step that clicks `_GuitarToggleBP` in the vivo test should keep working, but its buy step needs a look to make sure it targets the guitar page. `_ChoiceWay` must still stay hidden until a buy is pressed.

The test should check the following. On opening, the promotion tab and its countdown are shown and `_ChoiceWay` is absent. After clicking the course toggle, the course page shows its 98元 price. After clicking the guitar toggle, `_GuitarContentBP/price: 限时价: 198元` appears and no `_CourseContentBP` line remains on screen, which proves the two pages are exclusive. Orders should still come out as `pack-course` through alipay with status created, and the channel mapping should be unchanged.